The sale screen's view model no longer builds against the reworked sale domain model and has to catch up with it. Sale items turned into entity rows must record which sale they belong to, whether that is the current sale or a deferred one. The discount summary must keep showing the absolute amount first for fixed-amount discounts. The bonus-card info dialog must still offer removal of a referral card. The Evotor hand-off and its confirmation dialog must behave as before. Until this is fixed, the sale, discount and Evotor payment screens cannot be built or used.

The view model mirrors the sale in two ways. When `_useCurrentSale` is set, `SaleItems` is a `ListDataProxy<SaleItem>` over `_currentSaleService.SaleItems`; otherwise it wraps `_trueSale.Items`. Either way each domain item becomes a database `SaleItem` through `ToEntity()`. The reworked domain conversion now needs the owning sale's id. That is a reasonable requirement, since an entity row without its parent id cannot be stored or grouped correctly. For the current-sale branch I pass `_currentSaleService.CurrentSale.Id`, and for the deferred branch `_trueSale.Id`. Both are read inside the loader lambda, so the id is taken fresh each time the proxy reloads. I prefer that to capturing the id once, because the current sale can be replaced while the screen is open.

The discount text switches on `sale.DiscountType`. In the reworked model the fixed-amount case is named `Absolute`, not `Money`. The enum now lives under `Features.Sale.Domain`, and an entity-side type probably shares the simple name. I add `using` aliases for `DiscountType` and `OtherPaymentType` pointing at the domain types, the same way the file already aliases `SaleItem` and `PrintCheckResult`. That avoids qualifying every use. `OtherPaymentType` probably appears elsewhere in the file, so the alias resolves the same ambiguity there. The formatting stays as it is: `Absolute` shows the amount with the currency symbol and then the percent in brackets, and every other type shows the percent first. I also update the comment so it names the new member.

`BonusCardInfoArgs` no longer takes `cancelable`. Its flag is now `removeButtonEnabled`, which says more plainly what the flag controls in the info dialog. Both call sites pass `true`, as they did before: the one that sets `Inactive` and waits for `ReferralCardInfoRequestResult`, and `ShowBonusCardInfoCommand`. The Evotor "paid with several types?" confirmation builds `ConfirmDialogRequestedArgs` with named arguments, so I rename them to `confirmText` and `cancelText`. The Russian button texts and `cancelable: false` stay as they are.

`GetSaleWithMergedDiscountItems` now takes a boolean. Both Evotor paths call it with `true`, and the sale sent through `OpenEvotorSaleRequest` is built with that value. One path is the synchronous branch, where `SetCashPaymentForSale` is not awaited, and the other is `ToZeroPaymentCommand`. I still need to check in the domain code what the parameter selects, to confirm that `true` gives the merged-discount form Evotor expects. I leave the ordering difference between those two paths alone, since it is not part of this work. In the Report-Z branch I rename `resultReportZ` to `reportZResult` to match how results are named elsewhere. Its behaviour does not change.

Other code probably has to move with this. Any other caller of `ToEntity`, of `DiscountType.Money`, of `BonusCardInfoArgs(cancelable:)` or of the old dialog argument names needs the same update. The new sale services, such as registration and cash suggestions, are wired in elsewhere and do not touch this view model directly. An empty sale still gives an empty list through the proxies, because mapping an empty collection with a sale id is harmless.

Tests should cover four things. Items exposed through `SaleItems` carry the id of the current sale, or of the deferred sale when `_useCurrentSale` is false, and a reload after the current sale changes picks up the new id. The discount text puts the absolute amount first only for `Absolute`. Both bonus-card requests ask for the remove button. The Evotor hand-off passes the merged-discount sale and the confirmation dialog keeps its texts.